The shared database object is reached everywhere through an accessor named `bk` on `DatabaseManager`. The name says nothing about what it returns, and it appears across many forms and controls: the vacuum page, opening form, structure control, roof form, wall heating drawing and probably others. Call sites should use a clear, conventional name for the single shared database instance, so the code reads plainly and new code follows one pattern. Every place that fills combo boxes or looks up tables must behave exactly as before: same tables, same filters, same results.

On this page, `DatabaseManager.bk` is used in five places. The building type property setter and `OnPageEnter` both call `CreateDataSet("buildingriskfacttype")` to fill `ComboBox_VacuumBuildingType`, each only when the list is still empty. The roof fix property setter calls `CreateDataSet("FixHold")` and `OnPageEnter` calls `Item("FixHold")` to fill `ComboBox_RoofFixMode`. Later the page calls `Item("buildingriskfacttype")` and filters its "id" index on the selected combo value. The trouble is only the name. `bk` is unclear and doesn't read as "the one shared database". The other forms show that the accessor is being renamed to `Instance` on `DatabaseManager`, and every caller has to follow.

I'm keeping the change mechanical. On this page I swap `bk` for `Instance` and touch nothing else. I'm not folding the two `buildingriskfacttype` fill paths into a helper, and I'm not moving the `FixHold` fill to one style, `CreateDataSet` or `Item`. Either would be a behavioural change mixed into a rename. The empty-list guards stay exactly as they are, so a value set before the page is entered still finds its item. Other callers also use the default-member form, such as `DatabaseManager.Instance("openingtype")`, and call `UserTable` and `GetTable` too. So the new accessor has to expose the same type as `bk` did, probably the same instance behind it. Whether `bk` stays as an obsolete alias for callers I haven't migrated still needs a look across the project.

The compiler is the main safety net: any missed `bk` reference in a project that removes it will fail to build. A project-wide search is still needed for late-bound or string uses. As a test, I'd open this page with a building type and roof fix value set before entry. Both combo boxes should fill with the same items as before and select the preset value. Choosing a building type should still find its row through the id filter.